The tool window misbehaves when run under Mono. The check for the add-in's registry settings key reports that the key exists even when it is missing. The eleventh tab also gets the wrong caption: tests expect "Válec - Obdélník". Both should be correct on every runtime, so that the UI and its tests can be trusted.

Today `RegRootExist` calls `Registry.GetValue` on `RegRoot & "\Settings"` for a value named "(Výchozí)", with True as the default, and wraps the result in `CBool`. On .NET a missing key gives Nothing, which becomes False. Mono returns the default for a missing key just as it does for a missing value, so the function answers True. The question is only whether the key is there, and `GetValue` cannot tell that apart. I will open the subkey itself with `Registry.LocalMachine.OpenSubKey` and test the result for Nothing, disposing the key in a `Using` block. `RegRoot` carries the "HKEY_LOCAL_MACHINE\" prefix, so I strip that prefix to get the subkey path. The `Catch` that returns False stays in place.

The caption for `TabPage11` is read from `My.Settings.SqrCyl`, which is probably the wrong setting. The cylinder–rectangle text lives in `CylSqr`. The test helper now rejects blank settings, and the tool test should check the captions of the window, `TabPage1`, `TabPage11` and `Button2` against their literal texts after a save and reload. It should also pin down that a single elbow segment is refused before any document is created.